The checkbox and radio-button tests check only the Checked property after a tap. They never check what gets drawn. A control could flip its state and still fail to paint the check mark. We need the tests to confirm that the check colour appears on screen when a control is checked and is gone again once a checkbox is unchecked.

Today the tap tests capture nothing visual. Tap(box) toggles the checkbox, and the asserts look only at box.Checked and at the order in which notifications arrive. The radio test checks the Checked values across the group and the raised count. The helpers already include Shot, which returns a bitmap of a control, so the visual check can use it. The missing piece is a question I can ask of that bitmap: does a given colour appear anywhere in it?

I'll add a small static helper that walks every pixel with GetPixel and compares ToArgb values, so named-versus-literal colour differences don't cause false misses. It is slow, but the controls are small and clarity matters more here. After checking, the shot should contain CheckBoxCheckColor, and after unchecking it shouldn't. That second assert assumes nothing else on the control uses that exact colour, which is probably true for the default theme. For the radio button I assert that the tapped control shows RadioCheckColor.